The `id` and `CodeListRef` attributes in JalroVex are declared with string conversion and whitespace preserved. They should use the string conversion type the rest of the code generator emits and collapse their whitespace. This keeps identifier and reference values normalised, so surrounding or repeated spaces don't break matching.

Right now both the `Id` and `CodeListRef` properties carry an `AttributeInfoPrimitive` that names `Conversions.ConversionType.String` and `WhitespaceUtils.WhitespaceRule.preserve`. An identifier or a code-list reference read with whitespace preserved keeps any stray spaces or newlines. I expect that makes later lookups against these values fail. The enum members also look out of step with the spelling elsewhere (`type_string`, `Collapse`). I still need to check that `Conversions.ConversionType` and `WhitespaceUtils.WhitespaceRule` really define those members, since nothing else in this file changes.

I'm only switching the two enum arguments and keeping every other positional argument as it is: the validator names `IsValidId` and `IsValidCodeListRef`, the null facets, and the "-1" bounds. I'm not trimming inside the property setters, because the attribute metadata is where the serializer decides whitespace handling. A test should load `id` and `CodeListRef` values that have leading, trailing and internal runs of whitespace. It should assert that they come back collapsed, and that an empty value still goes through the validators.